When a photometry file is set through its property, the new file object keeps whatever subtype it already had. Later lookups that search by the photometry subtype then fail to find it. Likewise, a MountingType created with either ID-taking constructor does not report the mounting-type node type. Both should be tagged correctly from the start.

The photometry setter walks Files, finds the entry whose NodeSubType is PHOTOMETRY, and replaces it with the incoming value as-is. If the caller built that CommonFile without setting the subtype, the photometry slot now holds an object that no longer matches the PHOTOMETRY check. The next get or set then misses it. I'll stamp value.NodeSubType with PHOTOMETRY before storing it. I need to guard against null, because assigning null is probably how callers clear the slot.

The two MountingType constructors that take a mountingTypeID set only their fields and never set NodeType. Code that dispatches on NodeType would then misclassify these objects. I'll set NodeType to MOUNTING_TYPE in both. The parameterless constructor still needs a look. A test should assign a photometry file with a different subtype and read it back through the getter. It should also assign null without an exception, and check NodeType on both constructed mounting types.